Tests that need to hand the player some of a resource, such as seeds in the garden tests or gold in the shop tests, each build the wallet entry inline or keep their own private helper. This is repetitive and drifts between fixtures. Test setup should have one shared, short way to credit the player any static resource.

In the garden tests, EnterGarden and the slot-tapping test both call Player.Wallet.Add with a new AmountObject whose ObjectId is StaticObjects.Seeds.ToString() and whose Amount is the seed count. The shop tests keep a private Gold helper that does the same for StaticObjects.Gold. The logic is the same each time; only the resource differs. The shop helper only handles gold, so it does not fit the garden tests, and copying it would add another fixture-local wrapper.

I am putting a protected static Give(StaticObjects resource, float amount) on the shared test base next to the Player accessor, so every fixture inherits it. It still goes through Player.Wallet.Add, so nothing changes in what the tests check. The seed call sites pass an int, which widens to float, and the shop's private Gold helper goes away. Other fixtures may have similar inline credits and still need a look. No new test is needed; the existing garden and shop tests should still pass unchanged.